Bill entry grids show a close date in the row-level close-date column even for rows that were never closed, typically some meaningless default date. That is confusing to users. Rows with no closer should leave the close-date cell blank, in every bill form that has this column.

Right now the grid fill loop always writes HEntryCloseDate.ToShortDateString() into HEntryCloseDateCol. An open row still carries some date value, probably a default or placeholder, so it prints a date that looks real. HCloseMan is filled on the row above from the same detail object, and it is the natural signal for whether the row was closed. So I make the cell empty when HCloseMan is an empty string and format the date only otherwise. I prefer this to comparing the date with a sentinel, because I'm not certain what sentinel the data layer stores.

One edge case: if HCloseMan can be null rather than "", the equality check won't catch it. That needs a look at how the field is loaded. The same fill code is repeated across many PayM, WorkM and WarM forms, so each copy gets the identical conditional. A test should load one open row and one closed row and check that the open row's cell is blank and the closed row's cell shows the short date.